In the damage case "type of damage" step without a consignment, the offered mailpiece type options change with the domestic, missing and damaged inputs. A/B post is offered only for domestic, missing, undamaged items, and letter/parcel is offered otherwise. Today a type picked from the old set can stay selected after switching, even though it is no longer offered. That leaves an invisible, invalid choice in the case. Any selection that is no longer offered should be cleared.

Right now TypeInputChanged clears SelectedNoConsignmentTypeRadioButtonOption only when IsMailpieceTypeUnknown is true. GetNoConsignmentOptions switches between LetterALetterBOptions and the letter/parcel set based on IsNoConsignmentEnabled, IsNoConsignmentDomesticEnabled, IsPackageMissing and IsPackageDamaged, and its own comment admits that a stale A/B value can survive the switch. A change to IsNoConsignmentDomesticEnabled also calls UpdateMailpieceTypeRadioOptions directly, so that path never reaches any clearing logic. I'll extend the condition in TypeInputChanged: when IsNoConsignmentEnabled is true and no option from GetNoConsignmentOptions has a Value equal to the current selection, clear it. I'll also route the domestic toggle through TypeInputChanged so it gets the same check.

Checking membership against the options actually offered is better than hardcoding which transitions drop the value. It stays correct if the option sets change later, and it keeps a still-valid choice instead of wiping it on every toggle. One edge case: an empty selection never matches an option, so it gets reset to empty again, which is harmless. I'm assuming TypeInputChanged goes on to refresh the radio options the way UpdateMailpieceTypeRadioOptions did; that still needs a look. The old comment in GetNoConsignmentOptions about stale values should go. Tests should cover two cases. First, select A post, then switch to not-missing or non-domestic, and expect the selection to be cleared. Second, select letter, toggle damaged while the set stays letter/parcel, and expect the selection to stay.